When the catalog upgrade fails at the start of browsing children for restore, or at the start of the disk backup path that works on a local destination folder, the failure is mixed into the rest of the operation's error handling. It is not clearly logged as an upgrade failure and may not reach the caller as one. Upgrade failures should be logged with the exception and passed on to the caller unchanged, before any other work begins.

Today `ContextForUpgrade.Upgrade(localSession, true)` is the first statement inside the same try block as the browse logic in the restore-browsing method. In the backup method, `Upgrade(localDestFolder, true)` sits inside the main try, after `TempFolderObj.SetRootTempFolderName` and `NewBackupTempFolderObj()` have already run. So an upgrade exception is handled by whatever those outer catches do. They are probably meant for browse or backup failures (the backup path keeps an `int ret`), and I still need to check whether they swallow the exception or turn it into a return code. Either way the upgrade failure loses its identity, and in the backup case a temp backup folder has already been set up for a run that cannot proceed.

I will put each upgrade call in its own try/catch that writes the exception through `LogFactory.LogInstance.WriteException` at `LogLevel.ERROR` and rethrows with a bare `throw;`, so the stack trace is kept. In the backup method I will move this block ahead of the temp folder setup but keep it inside `ContextProtectUtil.Protect()`. The existing try/catch blocks then cover only the browse and backup work. I am not changing what those outer catches do. A test should check that a throwing upgrade reaches the caller as the original exception, that it is logged, and that no temp backup folder is created.